The product details view misbehaves when it is reused or when network answers arrive late. A main image or favourite state that arrives after the view was hidden or given another product still lands on it. A failed favourite add or remove leaves the internal state out of step with the star icon. Each time the view shows a product, every case photo gains another click handler, so one tap runs the handler several times. In the enlarged photo view, images fill slots in arrival order, so the tapped photo may not be the one shown. All four need fixing.

The view receives a product in its init method and fires several asynchronous requests: product type, the 512 image, the favourite state, case thumbnails, and later the big case images. None of the image or favourite callbacks checks whether the view still belongs to the product that made the request. If the user leaves, or the view is handed another product, a late GetImage_512 result replaces the placeholder and a late IsInFavorite result sets _isAdd and the star for the wrong product. I will capture productModel in each closure and return early when _productModel no longer equals it. That comparison is cheap and needs no request tokens or cancellation support from the model. I leave the product type callback alone and narrow the comment to say that only the image and favourite results are dropped.

_OnFavorit flips _isAdd before the server answers. The icon changes only on success, so after a failure the flag and icon disagree and the next tap sends the wrong request. I considered flipping only on success, but the flag is already read immediately to pick add or delete. The smallest fix is to write the flag from the answer in each callback. After an add, _isAdd becomes the success key. After a delete, it becomes its negation, so a failed delete leaves the product still marked as favourite. The flag then always follows the icon.

The case thumbnails under _effectImageParent are reused children, and their onClick uses +=. Each product shown adds one more delegate, so after a few products one tap runs Select and _InitBigEffectImage several times. The big image children have the same problem inside _InitBigEffectImage, which runs on every tap. Plain assignment fits better than removing the old delegate first, because each child has exactly one intended handler and the closure must capture the current effectImage. I assume nothing else adds handlers to these children. That is probably true but still needs a check.

_InitBigEffectImage keeps a shared loaded counter and writes each arriving image into _bigEffectImageList[loaded]. The slot therefore follows arrival order, not list order. The scroll offset that follows moves the panel one clip width per index, so it expects slot i to hold photo i. If the images arrive in a different order, the tapped photo is not the one shown. I will copy the loop variable into a local slot before the request, so each callback sizes and textures the image at its own index, and I will drop the counter. The copy is needed because the closure must not read the loop variable after the loop has moved on. The aspect-ratio and clip-region sizing stays the same; it only uses the new index.

For edge cases: a null image still logs and keeps the default image, but only after the ownership check passes. Favourite callbacks use _productModel only to read goods_commonid when sending the request, so they need no guard of their own. Related fixes elsewhere follow the same pattern, with Product tiles and ProductEffectImage dropping stale thumbnails, so the whole catalogue behaves the same way.

A test should open a product's details and leave for the pave view before the big image arrives. It should assert that the image stays the default for a while after. It should then return home, open the first product again on the same view instance, and assert that the first case photo's onClick holds exactly one delegate. It would also be worth covering a failed favourite request and out-of-order big images landing at their list index.